On a device whose locale uses a comma as the decimal separator, the game's data tables can be misread at boot. Examples are an item's price rate and a unit's menu colour. Table loading should give the same values whatever the device's regional number format is.

Today ApplicationManager parses table fields with plain float.Parse. That covers the item PriceRate and the three MenuColor channels for units, and Capture reads unit colours the same way. float.Parse uses CultureInfo.CurrentCulture. The table files write decimals with a period, so a locale with a comma decimal separator reads "1.2" with the period as a group separator. It then gets a wrong number, or fails to parse. Setting the process culture at startup would also work, but it would change formatting everywhere. Passing CultureInfo.InvariantCulture at each float.Parse call fixes only the data reading, which is the narrower fix. The int.Parse calls probably need a look too, but integers carry no decimal point.

The boot test should switch CurrentCulture before calling Program.Boot. The culture should be a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator. The test restores the old culture in a finally block so other tests are unaffected. It then checks that the first item's PriceRate is exactly 1.2f, along with the existing counts.